The test classes FrmFunktionenTests and FrmParameterTests each carry their own private copy of the helper that fills and confirms an InputBox by its window title. The two copies have already drifted apart in small details. There should be a single shared helper that both test classes use, so that behaviour stays consistent and future fixes land in one place.

Today FrmFunktionenTests has a private nested Eingabe class. It starts a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, finds the form whose Text equals the title, writes the answer into the first TextBox and clicks the button labelled "OK". FrmParameterTests has a near-identical private copy, but that one uses Single() on the TextBox. Single throws if the dialog ever holds more than one TextBox, while First would quietly pick one. I want the stricter Single behaviour, because a changed dialog layout should fail loudly rather than fill the wrong box.

I am moving Eingabe to the top level of the file that already holds the shared Meldungen helper, which uses the same Timer pattern. Both nested copies get deleted. Removing the private class here is enough, because the existing `Using New Eingabe(...)` calls in this class will bind to the shared type without edits, as long as the constructor keeps the signature (Titel, Antwort). The InputBox tests in both classes should still pass, which shows the shared helper finds, fills and confirms the dialog.